The settings check is meant to report a missing database file, video save folder or photo save folder, but it does not reliably catch a field left blank. An empty entry can pass as valid. Blank fields should be reported with the same "not found" messages as paths that do not exist, so bad settings are not accepted.

Right now each check sends the textbox contents straight to FileSystem.Dir, with FileAttribute.Normal for TextBox_DBName and FileAttribute.Directory for TextBox1 and TextBox2. It treats an empty result as "missing." That only works when Dir is handed a real path. With an empty string, Dir probably does not return an empty result. It may match something in the current directory, carry on an earlier search, or throw. So a blank field can slip past, or the check can fail in an unclear way.

I'll put an explicit empty-string test in front of each Dir call, joined with a short-circuiting OR, so Dir is never called with an empty path. I'm keeping Dir rather than switching to File.Exists or Directory.Exists, because that would change how the other paths are judged. The messages in lBuf stay as they are. Whitespace-only input still goes to Dir untrimmed, and that is left alone. A test should confirm that each blank box adds its own message, that several messages build up together, and that valid existing paths still add nothing.